In the block palette control, blocks inside each group are drawn in the wrong positions after grouping: their rectangles don't match the sorted display order. Resizing the control also skips normal base-class resize handling. Layout should match the sorted blocks, and resize events should behave normally.

When the groups are built, each BlockGroupView in the list calls RecalcRects first and only then sorts its Blocks by type name. The rectangles are therefore computed for the unsorted order. If RecalcRects assigns positions by index, which is probably the case, the layout ends up out of step with the order the blocks are later drawn and hit-tested in. I want to keep the sort as it is and move the RecalcRects call after it, so layout always reflects the final order. The list sort by Title afterwards only reorders groups, so it should not invalidate per-group rects, though that is worth confirming.

OnSizeChanged rebuilds m_ttlRect and calls RecalcRects but never calls base.OnSizeChanged. That skips the base class's own handling and stops the SizeChanged event from being raised to subscribers. I'll call the base method first. A test should check that block rects follow the sorted type order and that SizeChanged fires on resize.